The shared UI library these views depend on has been renamed. Its namespace, its clock-view interface and its control types (image, label, date view, digital clock view, plus the label's truncation enum) now carry a new brand prefix. The old prefix is gone, so the home/world time city card for the QXSL9 model no longer compiles against it. This card, like the matching cards for the other models, needs to build against the renamed library again. Its appearance, automation IDs and behaviour must stay exactly as they are today.

Today this class pulls in the CASIO_Lib namespace and implements ICasioClockView. It exposes its parts as internal properties typed with the library's controls: a CasioImage caption, a CasioLabel city name, an optional CasioImage disclosure icon, a CasioDateView and a CasioDigitalClockView. The constructor builds each one. For fonts it uses the static constants on CasioLabel, HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR. It sets the city name label's Ellipsize to CasioLabel.CasioLabelTruncate.ByWord. The disclosure icon is created only when mIsHometime is false.

The library now ships under DORDARIO_Lib, and every one of these types has the Dordario prefix. That includes the nested truncation enum, which becomes DordarioLabel.DordarioLabelTruncate. Nothing in this file is wrong on its own terms. It just refers to names that no longer exist. So the work is a straight rename of the using directive, the interface and every type reference and static member access.

I could alias the old names with a using directive instead. For example, I could map CasioLabel to DordarioLabel and leave the body alone. I prefer the full rename. The aliases would hide the real type names from anyone reading the file. Nested types like the truncation enum would still need attention under an alias, since the enum's own name has changed too. And the sibling views for QXSQ9, QXSD9 and QXUS9 are being renamed outright in the same way, so this file should match them rather than become the odd one out.

The real risk is changing behaviour while renaming. Each file picks its own truncation value. This one uses ByWord, QXSQ9 uses Tail, and QXSD9 uses END. I have to carry ByWord over as DordarioLabelTruncate.ByWord, not copy a value from a neighbour. I also assume the renamed enum keeps a ByWord member. That probably holds, but the library still needs a check. Everything else stays as it is: the font constants keep the same member names under the new class, and the image resource names, automation IDs, colours and sizes are untouched. The home-time branch that leaves DisclosureIcon null is untouched as well, so later null checks still matter.

Other code in the project reaches into these internal properties, such as the card navigation or whatever sets CityNameLabel.Text and drives ClockView. It will see the new property types. If any caller declares a local or parameter of the old type, it has to be renamed too. A project-wide search for remaining Casio or CASIO_Lib references is the way to confirm nothing is left, including in files I am not editing directly. Anything that implements or consumes the clock-view interface needs the same update.

For testing, the first gate is simply that the project compiles with no leftover references. Beyond that, a UI or automation test should check that the card still exposes the same automation IDs. Those are ATLabel_HTCity / ATLabel_WTCity for the city name and ATImage_Disclosure for the disclosure icon, which should be present only for world time. The test should also confirm that a long city name still truncates by word onto a single line. That pins down the ByWord setting and MaxLines of 1, which is the one spot where a careless rename could quietly change what users see.